In a document set to inches, the Royal AMS XL206 CSV export writes the header "UNIT,INCH" and member widths in inches, but its coordinates come out in millimetres (a 1-foot point is written as 304.800). Coordinates should use the same unit as the file's header and lengths, so the machine reads the positions correctly.

Both `GetCoord` methods in this namespace call `ConvertFromInternalUnitsToMillimeters` and then round to `_numberOfDigitsAfterSeparator`. The public one sits beside `InitUnits(Document doc)` and is probably on `LengthToStringCncConverter`. The private one is probably in the exporter. Lengths already follow the export unit, so `Convert(1)` gives "12.000" in an inch document. Only coordinates have millimetres hard-coded, and that is why an inch file mixes 12.000 widths with 304.800 positions.

I could make the header say millimetres instead. But the header and the widths already agree with the document, so the coordinates are the outlier. The class already holds `_dutForExport`, so I route both methods through `MyUnit.CovertFromAPI(_dutForExport, ...)` and keep the rounding as it is. I still need to check that `_dutForExport` is set before either `GetCoord` runs. A metric document should keep producing millimetres. Tests should pin the inch case: `GetCoord(1)` is 12.0, and the exported component line reads 24.000,12.000,0.000,12.000,24.000.